The Valentine's event needs to score event tiles and place them on match-3 boards. Today nothing outside a chip learns when it is collected. A chip that is hidden, for example because another chip replaces it, also stays attached to its slot, so the board can still hand it back as that slot's child.

Right now, when a chip is matched, it may pass its id, transform and position to `SessionAssistant.logic.Collect`, then plays the match sound and destroys itself. No event announces it. Event logic such as the Valentine tasks has no hook to count these chips. I'll raise `IMatch3ColorChipHandler.OnColorChipCollect(this)` through `EventManager`. It goes right before the sound and `DestroyChip`, outside the collect branch, so it fires on every match that reaches that point and the chip is still intact for the handler. I'm also adding a `MechSet` getter. It reads the `MechanicSet` component on the prefab and gives null when there is none, so handlers can reach a chip's mechanic assets without their own `GetComponent` calls.

`HideChip` only deactivates the GameObject. That works for a chip covered by a bigger one. But when an event tile replaces a chip in its slot, the hidden chip would still be registered as the slot's child. Calls like `GetSlot(...).GetChild<Chip>()` could then return the hidden chip instead of the tile. So hiding should first call `Parent.Remove(this)`, guarded for a null `Parent`. The callers that hide covered chips probably need a look, to make sure nothing relies on the hidden chip staying parented. Tests should check three things: a replaced chip is no longer its slot's child, the handler fires once per match, and event tiles spawn where expected.